Two tests in the menu test class build the same cloud-save game data inline. Each one writes its own long one-line array that turns cloud save on and sets a one-second interval between uploads. The copies can drift apart, and the dense lines hide what the data means. The setting should be defined once, with a short note saying what it does, and both tests should share it. Test behaviour should stay unchanged.

Right now WithAServerDeletingTheSaveClearsItThereAndTheRestartDoesNotBringItBack and AtTheFatalErrorOfANewerCloudSaveDeletingTheSaveStartsANewGame each declare a local string[][] named cloudSave. Each one holds two ServerRequestSettings entries: CloudSaveEnabled set to "true" and SaveWaitIntervalBetweenSyncInSeconds set to "1". That local is passed to StudioServerRun.GameData in the header of the using statement. The two literals are identical, so I can move the array up into a private static readonly field on MenuTests, next to the existing Save property. Each table entry goes on its own line, with a comment saying it enables cloud save with a second between uploads. Both tests then pass the field straight to GameData.

I could have added a small helper that returns a new array on every call. But the field is simpler, and it matches how the class already exposes shared state through static members. One thing to check is that sharing a single array instance is fine. That holds only if GameData reads the data without mutating it, which is probably the case, and I'll confirm it before relying on it. Nothing else needs to change. No new test is needed, because the existing two still exercise the same server data. They should pass exactly as before, and that is what shows the refactor is neutral.